The serial engine tests run against a small register map that the test builds by hand. It mimics the identity frames and adds 70 made-up floats. Because of this, the tests do not show that the engine works with the register map the program actually loads. They also call block reads on invented names rather than the real startup path.

I want the tests to run on the program's real map. They should cover the real meter-identity check at startup and a real multi-transaction block, such as a scale table. That way, a change to the map or to the chunking shows up as a failing test.

Today `open_engine` calls `MVUtilities.AppInit()` and then `small_map()`. `small_map()` overwrites the first frames through `fill_record` with nine identity-like frames and 70 `DT_FLOAT` frames at registers 2000 and up, then resets `TotalRegisters`. The input-mode test does the same kind of thing: it puts "InputMode" and "CHB InputMode" at indexes 0 and 1 with `add_frame`. Every frame access then uses fixed indexes such as `ActiveData(3)`, `ActiveData(9 + n)` or `ActiveData(78)`. So the tests check a map that exists only in the tests. If the real layout changes, for example a frame's type, its register, or a one-register frame sitting in the middle of a block, nothing fails. I want to drop the hand-built map completely and rely on what `AppInit` sets up. I still need to confirm that it runs `init_constants` and fills the full map.

Once the synthetic map is gone, fixed indexes no longer mean anything. Every test should find its frames by name with `get_dataframe_index`. This also keeps the tests stable if frames are added to the map later.

For the identity read, I want to test the actual startup check instead of a raw `get_block_data(9, "MeterModelRes")`. I'll set `Startup.cboMeterType.SelectedIndex` to 3 and assert that `MeterTypeArray(3).PDCModel` is "PD6200", so the test states its precondition. Then I'll call `Startup.verify_meter_type()`.

The simulated meter's I/O options may not match what the selected type expects, so I'll accept either `METER_OK` or `IO_MISSMATCH`. The point of this test is the serial traffic, not the comparison logic. The check should take two requests: the header (registers 1-8) and the read-only block (1001-1012). I'll assert the relay count byte, the "6200" string of `IntMeterType`, "62" for `Sfwr ID`, and 1234 in `IntFmwrRev_1`. That last value probably comes from the meter end of the pair, and I need to make sure it actually answers with it.

For the write/read-back test, the real scale table is a better case than invented floats. Starting at "Pri MA Disp1", 130 frames cover Pri MA and Pri V. That is 128 floats plus two one-register frames, 258 registers in total. With at most 123 registers per write, that takes three transactions, and with at most 125 per read it also takes three. So both counts become 3, not the 2 the 70-float map gave.

The main edge case is the two one-register frames at offsets 64 and 129 (USE PRI MA and USE PRI V). I fill them with float bytes like the other frames, but only the low two bytes travel. On read-back I should compare the low 16 bits there, not the whole single. The string check moves to `first + 128`, the last float, because the last frame of the block is a one-register frame now.

The input-mode test keeps its logic: the bytes written, the `second_process` calls and the assertions on `Config` controls all stay the same. The only change is that it uses the real indexes `i` and `j` for "InputMode" and "CHB InputMode". With `small_map` gone and the input-mode test on real indexes, `add_frame` has no other users and goes as well.

In short, the tests should pin down the request counts of the real blocks and the exact bytes that come back for each frame type, including the one-register frames inside a float block. They should also confirm that the real identity check completes over the pair.